The backend client protocol handler no longer builds against the current OPC codec and TCP library. It still refers to the old name of the positive acknowledgement flag, and it imports a sockets namespace it probably no longer needs. It should compile again and keep treating positive acknowledgements exactly as before, both for the address space and for sent data, so backend transmission keeps moving.

The handler decodes an incoming acknowledgement with codec.decodeAck(payload) in two places. One follows sending the address space, where it logs "address space OK". The other confirms the last sent data, where it logs the acknowledgement and the next message id. In both places it compares the result against OPCCodec.ACKFLAG.ACKFLAG_SUCCESS. The codec's enum probably now names that member ACKFLAG_OK, so both comparisons have to use that name. The file also imports NorsaVex.OPCServer.TCPLib.Sockets. Nothing in the parts I touch uses it, and the namespace has probably moved or gone, so I drop the import and keep NorsaVex.OPCServer.TCPLib.

I could put a second enum member with the old name back into the codec to avoid editing callers. I would rather have one name for the positive acknowledgement than two that mean the same thing, so I update the callers. The meaning of each branch stays as it is: only the flag name changes, and any other decoded flag still falls through to the existing non-success handling. I still need to search the project for any remaining use of ACKFLAG_SUCCESS or the Sockets namespace. A test should feed the handler a positive acknowledgement in both states and check that transmission advances. It should also feed a non-positive flag and check that it does not advance.